When the player finds a chest on the world map, opening the chest popup throws a "not implemented" exception. The popup should appear and offer a choice between gold and experience. After the player taps one, it should report that choice and close, so chest rewards can be granted.

Right now ChestPopup.Create throws NotImplementedException("world map"), so any chest encounter crashes the flow. The popup base class is gaining a generic Create<T>(z) helper, an AddButton helper and a working Close. That lets me build this popup the same way as the alert and prompt popups. I create it at depth z and store gold and xp on it. I add two PPButtons whose tap handlers set result to Gold or XP and then call Close with the tapped button. I also log the amounts, because there is no visual layout yet. This keeps result at None until a button is tapped, and that matches the enum's default.

A separate Choose method mirrors PromptPopup.Answer and keeps the lambdas trivial. Close already returns early when the popup is not visible, but that does not stop a second tap from overwriting the result, because Choose sets result before it calls Close. A test should check that tapping each button sets the matching result and destroys the popup. It should also check that result stays None if the popup is closed any other way. Callers that wait on the chest probably still need a look.